Test helpers cast identifiers they read back from responses, such as `PART_ID` from `OutputCreatePart` and `ObjectId` from `ObjectInfo`, with an explicit `(int)`. These identifiers should be plain integers. The tests should read them directly, without the casts, so they stay in step with the data contract.

In this helper, the approved-part setup creates a part, takes the single entry of `oCreated.OutputCreatePart` and casts its `PART_ID` to `int` before using it in the `APPROVE` call and returning it. The cast only earns its place if `PART_ID` is some wider or nullable type. With the contract's identifier as a plain `int`, the cast is noise. If the field is nullable, the cast also hides a null behind a runtime exception. I drop it and assign straight to `iPart`. That assignment compiles only if `PART_ID` converts implicitly to `int`, so the compiler checks the contract type for me.

The same `(int)` pattern on `PART_ID` and `ObjectInfo[0].ObjectId` appears in the part, project and checklist tests, so I clean all of them in one pass. Otherwise some places would still imply a different type. Behaviour stays the same, and no new test is needed. The existing tests should still build and pass, creating, approving and querying parts and checklists by the same ids.